The helper that moves a token out of a step through its normal exit is called StepCompletion, which hides that it sends the token down the primary exit rather than any other route. The name should say which exit is taken, consistently across every step and in comments.

Right now every step hands the token on by calling StepCompletion.A, StepCompletion.NextStep or StepCompletion.TransferTokenTo. Here that happens on the early return when tableSource is not owned, when the owner resolved through ElementResolver.ResolveElementFromObject is null, and at the end of Execute, always with false. The summary comment names the same call. The behaviour is fine; the name is the problem. "Completion" implies the step just finishes, when what really happens is that the token leaves through the primary exit. Renaming the class to PrimaryExit makes that plain without touching any arguments or control flow.

A rename means every call site and every comment that mentions the old name has to change together. That covers the other step files and the remark in the failure step about never calling it itself. A separate alias or a wrapper would leave two names in use, so I'm doing the full rename. A test should confirm that each path in this step still sends the token onward with false and leaves nothing parked. The build has to compile with no remaining references to StepCompletion.